When reporting the "spacecadet" tutorial achievement throws, the game still records it as reported in PlayerPrefs. After that it never tries again outside debug builds, so the player can lose the achievement for good. A failed report should leave the flag unset so the next start retries.

The coroutine waits one second and then enters a try block. Inside, it calls nwUI.nwSocial.ReportProgress("spacecadet", 100, ...) when the PlayerPrefs flag is not 1 or when Debug.isDebugBuild is true. The catch is empty, so any exception is swallowed, execution falls through, and PlayerPrefs.SetInt("spacecadet", 1) runs anyway. On a release build that means a report that threw is never attempted again. I want a throw to stop the coroutine before the flag is written. A yield break inside the catch does that with the least disturbance: the guard condition and the call stay as they are, and a throw now exits before SetInt is reached. I also need to update the comment, which currently says the flag is set even when reporting throws.

This only covers synchronous throws. The callback ignores its bool result, so a report that returns false asynchronously will still set the flag. That is outside this change. A test should make ReportProgress throw and check that the flag stays unset, then make it succeed and check that the flag becomes 1.